In the Formulator API example, the variable that receives the exported image data from ExportImage2BitmapInfo is named buffAddr, as if it held an address. It actually holds the pixel buffer object, which is later pinned and cast to an array. The name misleads readers of the sample, which people copy from. It should describe what it holds, with behaviour unchanged.

Right now the code declares an Object called buffAddr and passes it as the last out parameter of MyFormula.ExportImage2BitmapInfo, along with width, height, stride and format. It then pins that object with GCHandle.Alloc, casts it to System.Array, and gets the real address from Marshal.UnsafeAddrOfPinnedArrayElement into pBuffer, which goes to the Bitmap constructor. So there are two things here, the managed array and its pinned address. Calling the array "Addr" blurs them, and pBuffer is the real address. Since this is example code, the confusion matters more than usual.

I'll rename it to buffer everywhere it appears: the declaration, the out argument, the GCHandle.Alloc call and the cast in UnsafeAddrOfPinnedArrayElement. Nothing about types, pinning or the try block changes, so behaviour stays the same. I considered a more specific name, but buffer pairs clearly with pBuffer and is enough. No other use of buffAddr should remain in this method. That needs a quick check so the build does not break. No new test is needed. The existing output of the example should be identical.